The folder browser tree misbehaves in several places. A subfolder whose name matches the desktop folder's title never shows its children when expanded. Double-clicking or pressing the mouse while nothing is selected hits a null node. After renaming a folder that was already expanded, its child nodes keep pointing at the old location. Paths built up to a root node use the control's text rather than the root node's text. The root's children may also get loaded a second time. The tree should expand, rename and report paths correctly in all of these cases.

Right now the before-expand handler skips population for any node whose Text equals the title of the desktop directory folder. The intent is only to protect the root, whose children are filled in when the tree is built. But the test looks only at the text, so any nested folder that happens to share that title is never populated. I'll keep the skip but limit it to a node with no Parent. Then deeper nodes with the same name expand normally. The root is filled where it is added to Nodes, yet its SubDirectoriesAdded flag is never set there. So the double-click path, which calls AddSubDirectories on the selected node, can probably add the root's children again. Setting the flag right after the root is added makes it consistent with the "only once" contract described in the double-click comment.

OnDoubleClick and OnMouseDown both dereference SelectedNode without checking it. That value can be null, for example on an empty tree or before anything is selected. OnMouseDown resets BackColor, and OnDoubleClick casts the node to DirectoryNode. A plain null guard around each is enough. OnMouseDown should still fall through to base.OnMouseDown and the right-click handling.

In the after-label-edit path, the renamed node gets fresh info from ParseName, but any children that were already loaded still hold info under the old parent path. If SubDirectoriesAdded is set, I'll clear renamedNode.Nodes and reload them through AddDirectories before raising OnAfterSelect, so selection sees correct children. If the folder was never expanded, nothing needs reloading, because lazy loading will use the new info later.

GetPathRecursive returns the control's own Text for a root node instead of node.Text. That is almost certainly a slip, because non-root nodes without FileInfo join node texts. The fix is to use node.Text.

Tests should check that a nested folder titled like the desktop expands while the root is not repopulated. They should check that double-clicking the root does not duplicate its children, and that double-click and mouse-down with no selection do nothing harmful. After renaming an expanded folder, its children should resolve under the new name. A path computed from a root node should start with that node's text.